The terminate-employee dialog no longer builds. It refers to feature flags and termination actions by names that the shared enum definitions do not provide. The dialog must compile again against those definitions. Each feature (payroll, leave, COBRA) must still enable its checkbox, and each checked box must still add the correct termination action. Terminating people is a core HR operation and cannot stay broken.

The constructor checks the company's features through a `Features` type, using `Payroll`, `Leave` and `COBRA`, to decide which checkboxes are enabled. The action property starts from `TerminateActionEnum.None` and ORs in `MakeInactive`, `StopLeaveAccrual` and `ReassignSubordinates`. Other code now tests `global.Features` against `FeatureEnum`, as the personal-information panel does. So the `Features` type here is probably stale. The `TerminateActionEnum` members the dialog uses probably do not match what the enum declares, which are `Inactivate`, `Leave` and `ReassignManager`. `Compensation` and `ReassignTasks` already line up. I could add alias members to `TerminateActionEnum` so this file compiles unchanged. Instead I point the callers at the real names, which keeps each action under one name. The enum apparently has no `None` member, so I start from 0. That is the same empty flag set, so with no box checked the result is still zero. I'll update the comment example so it uses the real member names.

The risk is semantic rather than syntactic. `Leave` must mean "stop leave accrual" and `ReassignManager` must mean "reassign subordinates" for whatever consumes these flags. I still need to check that, and I need to find other callers of the old names. A test should pin down each checkbox-to-flag mapping, the zero result when nothing is checked, and which checkboxes each feature bit enables.